Saving a trigger from the trigger dialog loses the start time stored in BeginDate. The setter keeps only the date, so a run-once trigger set for 10 March 2027 at 08:45 reads back as midnight. BeginDate should keep the full date and time it is given.

At present the BeginDate setter on StartableTrigger stores value.Date. Any time of day the caller supplies is thrown away, even when the dialog writes the combined start date and time. The class comment says this is deliberate for both BeginDate and EndDate. Only BeginDate needs to keep the time, so I will store the value unchanged there and leave EndDate date-only. I will update the comment to say that. StartHour and StartMinute stay as separate properties.

Once BeginDate can carry a time, code that adds StartHour and StartMinute to it would count that time twice. The dialog's edit path does this when it loads mStartTime, so it needs to use BeginDate.Date before adding the TimeSpan. Other callers that add hours to BeginDate probably need the same check. For tests, the run-once case should expect 2027-03-10 08:45 in BeginDate. A daily trigger edited through the dialog should round-trip a BeginDate that already holds 14:30 without the time changing.